Callers have no way to tell whether saving a guide update or inserting a new evidence record actually touched a row, because both data-access methods return nothing. They need the affected row count so the UI can confirm success or report a failure.

Right now UpdateGuia and InsertEvidencia call connection.Update and connection.Insert and throw away the result, so the calling screens can only assume the write worked. The connection calls already return an int, probably the number of rows affected, so the fix is to change both methods to return int and pass that value through. I don't want to wrap the count in a bool or throw on zero here. Returning the raw count keeps the data layer thin and lets each caller decide how to react. A zero from UpdateGuia most likely means no row matched the primary key.

I'm keeping the other methods, such as InsertGuia, UpdateEvidencia and DeleteGuia, as void for now. They can change later if a caller needs them to. Existing callers should still compile, because discarding an int return is allowed, but the screens that want feedback need to be updated to read the value. A test should check that updating an existing guide returns 1, updating one that isn't stored returns 0, and inserting an evidence record returns 1.